The udev device-info accessors on Linux map their public properties onto DeviceInfo fields whose names have nothing to do with what those fields hold. systemPath reads Serial, address reads Vendor, busType reads Revision, serialNumber reads Location, and so on. This makes the code nearly impossible to read or check, and it invites the kind of crossed wiring already present elsewhere, where vendor and product ids are swapped. Each public property should read from a clearly matching source field, and the values users see should stay the same.

Right now every property in this udev info class reaches through source.Source.Info into a DeviceInfo field with a misleading name. systemPath comes from Serial, systemName from Path, systemNumber from Description, deviceNodePath from HardwareId, deviceType from Tag, address from Vendor, version from Model, busType from Revision, and serialNumber from Location. The monitor confirms the confusion. It stores id/bustype in Revision, id/version in Model and the bluetooth link address in Vendor, and it reuses IsEnabled to mean "is bluetooth". The vendor and product ids are stored crosswise as well, and ControllerBase2, soon to be named DeviceSourceBase, has to swap them back, with comments saying so.

I am renaming DeviceInfo's fields after their real contents: SysPath, SysName, SysNum, DevNode, DevType, BluetoothAddress, Version, BusType, SerialNumber, IsBluetooth, and SystemName for the sysfs "name". In the same pass I am fixing the VendorId/ProductId storage so it is direct, and I am dropping the compensating swap in the base class. A new layer of renaming accessors would only hide the problem, so I am not adding one. After the renames, this file becomes a plain one-to-one mapping, and the values it returns should not change.

Everything that writes or reads the old names has to move together. That covers the monitor, Equals, and the PidVid property. PidVid takes the product id first and the vendor id second, so that argument order needs care once the fields hold their true values. The other writers of SysPath, DevNode and similar fields probably need a look too. Tests should pin down that a joystick reports the correct vendor id, product id, bus type, version and bluetooth address through these properties. They should also check that Steam controller filtering still matches on vendor and product.